In the extract dispatch, each branch for the "Cubes", "Queries" and "RFC" path components constructs the matching Extract.Data object and then casts it to IExtractData before calling Execute. Those casts are redundant noise that makes the dispatch harder to read. They should go, and behaviour, including the UnsupportedNodeType fallback for any other first component, must stay exactly the same.

Today the switch on path[0] builds a Cubes, Queries or Rfc Extract.Data, each with levelsDefinitions and cnxProvider plus options or the matching iDataEnv environment. It wraps each instance in an explicit cast to ZalviRo.D7Sql.Arguments.Execute.IExtractData and calls Execute(oneTableData) on the result. The cast only does work if Execute is implemented explicitly on the interface, or if the class has its own Execute that differs from the interface one. I probably need to check each of the three Data classes to confirm Execute is publicly reachable on the concrete type and resolves to the same member. If any class uses explicit interface implementation, removing the cast would not compile. If a class hides the interface method with a different one, removing it would quietly change which method runs.

Assuming that check holds, I call Execute directly on the new instance and leave the default branch alone. This matches the cleanup of redundant casts going on elsewhere, such as the (Enum) casts on the level definitions, the R3Connection cast in the queries reader and the (Object) casts in the cache code. A test should confirm that each of the three path heads still returns the same result as before, and that any other head still raises UnsupportedNodeType.